The headless command-line driver only advances the game while it is reading commands, so an online match goes silent between the player's typed commands. A live session stops pinging the server, and a match being watched never progresses while no one types. The driver should keep frames running in real time when used interactively (or when asked to). It should also be possible to point it at a different server for testing.

Right now Main runs one frame with Host.Run(1) and then sits in a blocking Console.ReadLine loop. Frames only happen as a side effect of commands, so anything time-driven, like lobby polling, pings, or watching a running game from the lobby's PLAYING entry, stalls while stdin is idle. I want input reading moved onto a background thread that feeds a BlockingCollection. The main loop can then take a line without waiting in live mode, and when none is ready it calls Host.Frame() and sleeps Host.step seconds. I don't want to make live mode unconditional, because scripted runs with redirected input should keep their current deterministic behaviour. So live is on for a terminal, or when LIVE=1, and otherwise TryTake blocks as it does today. Once the input is complete, the loop ends, which still honours EOF. Application.quitRequested is now checked as the loop condition.

Separately, a SERVER environment variable overrides GameManager.url and wocUrl, both built from that base, so the client can be aimed at a local test server. The new multiplayer test, which watches a running game, checks that the observer ends up with a ReplayController and the right turn state.